The cash-register opening list creates a new bold font object for every row of an open cash register each time that code path runs. These objects pile up as GDI resources and are never released. Open registers should still show in bold, but without allocating a fresh font per row.

Right now, in the loop over the grid rows of CaixaAberturaCons, any row whose DadosGrid item has caixa.isAberto set gets its DefaultCellStyle.Font set to a new Font built from tryDataGridView1.Font with FontStyle.Bold. Every open row gets its own Font instance, and nothing disposes it. A Font wraps a GDI handle, so on a long list, or when the grid is refilled often, handles leak. Every row only needs the same bold font.

I'll keep one bold Font in a private field, fonteNegrito, create it lazily the first time an open row turns up, and give that same instance to every open row. Creating it in the constructor would be less clean, because the grid's font may not be final that early. The lazy path also means no font is allocated when no register is open. One open question is that the cached font won't follow a later change to tryDataGridView1.Font, and that seems acceptable here. The field should probably also be disposed along with the control, which still needs a look. A test should confirm that open rows still render bold and that they all share the same Font instance.